The single-player test suite drives the card table through a scripted harness, but several gameplay rules have no coverage. These are: losing a single-hand game at the first trick the opponents take, a computer seat asking for the hidden trump when it is void in the led suit, skipping a deal that is already decided, a trump marriage changing the bid, and a void human being allowed to ask for the trump but not when leading. The match ending at six points with Game Over, the award and a new match is also untested. When the play-until helper gives up, its failure message says nothing about the table state, which makes failures hard to diagnose. Tests for these rules are wanted, along with a more useful failure message.

Today the test class wraps the game in a `Table` harness that accepts a scripted command string, exposes `Show`, `Do`, `Prefs`, `Click` and `Hand`, and offers a play-until loop. That loop keeps answering prompts such as "Set Trump" or an OK button until a predicate matches. If it never matches, it throws an exception whose only text is "not reached". When one of the longer scenarios misses its target, that message gives no hint about where the game stopped. So the first small change is to append the output of `show` to that exception. Every later play-until failure then carries the table dump.

For the single-hand loss, I start from `ToGame` and bid 16. Then I pass, accept the double, answer yes to single, and lead `hq`. After some frames I check that the partner's card is not laid in front of the human, since partners sit out a single hand. Next I play until the "Single Hand Play" result, expect "LOSE", dismiss it, and check that the next deal is dealt face down. It is cleaner to check the persisted `pc_point` of -3 in prefs than to scrape a score label.

Computer-asks-trump, skip, and marriage are all scenario searches from `ToPlay`. The random deal decides when they happen, so each one plays until a marker appears: "know the trump", a "Skip" button, or "got Marriage". For the marriage I parse "Call increased/reduced to N" and require the same N in the score text. After OK the dialog should be gone. I allow a larger step budget of 3000 for the marriage, because it is rarer. These tests depend on the game's random paths eventually producing each event within the budget. If that proves flaky, seeding would need a look.

The human-void test needs a predicate. It must be the human's turn with the trump card still face down. The led card is the lowest-order sprite sitting at one of the three opponent/partner trick positions. The human's hand must hold no card of that card's suit. First I check that tapping the trump card while leading gives "You can't know the trump now", and dismiss that dialog by clicking the OK coordinates. After the predicate matches, tapping the trump should reveal it. If the hand then holds both trumps and non-trumps, playing a non-trump must give "Wrong Move", and a trump must land at the human's trick slot. I guard that branch, since the hand may be all trumps or all non-trumps.

The match-over test cannot reach six points quickly by play, so I seed state. I start a game, quit it to flush prefs, and rewrite `pt_point` to 4 and `Award7_count` to 10 in the prefs file. Then I restart and play until "Game Over". The human seat should read "Loser". Next should show the achievement screen and then load level 1 again. Prefs should record `Lose` as 1 and `Award7` as 2. The string replacements assume those exact zero-valued entries exist after one quit, which I should confirm.

Together these tests pin down the rule behaviour and the exact dialog texts. They cover the sprite placement for trick slots and the persisted counters. They stay tolerant of which random deal produces each situation.